The class holding a path length or coordinate is named `mh`. That name says nothing about what the class is. It makes the arc command, the name/value pair and the config parser hard to read and review. Give the class a descriptive name and update every use of it.

The class is documented as a length or coordinate of a path description. It is either a number or the name of a value defined elsewhere. It has two constructors: one takes a double, and one parses attribute text with the invariant culture, keeps non-number text as a name, and gives 0 for empty text. Its name, `mh`, is unclear. ArcCommand stores its two lengths as `mh`. NameValuePair uses it for both values and as the null fallback, and ConfigParser builds it from reader attributes when filling an ArcCommand. I am renaming it to PathCoordinate, which matches its summary and sits beside the existing PathAngle.

This is a plain rename with no change in behaviour. Parsing and defaults stay as they are. I am not wrapping it in an alias or adding a new type. Every reference has to change: constructors, fields, method signatures like keg, keh, SetName and GetValue, and the `see cref` doc comments. Other files probably use it too and still need a check. A successful build, with the existing parser tests passing, is the real test.